The pinch-zoom handling in `ZoomEventBehavior.Update` is hard to follow because its local names say the wrong thing. The two touches are called `oldFirstTouch` and `newFirstTouch`, which suggests one finger at two moments in time, when they are really two different fingers. `firstTouch` and `secondTouch` hold last frame's positions, and `firstTouches` and `secondTouches` hold finger spacings. This makes the zoom direction check easy to misread and risky to edit. The names should describe what each value holds. Zoom behaviour must stay exactly the same.

The method takes the last two touches when both are in the `Moved` phase. It calls them `oldFirstTouch` (index `touchCount - 2`) and `newFirstTouch` (index `touchCount - 1`). It continues only if they move in opposite directions on some axis. It then works out each finger's position last frame as position minus `deltaPosition` and stores those in `firstTouch` and `secondTouch`. It measures the current distance between the fingers as `firstTouches` and last frame's distance as `secondTouches`. It zooms in when the current distance is greater. The logic matches the comments above it. The names do not: "old" and "new" imply one touch sampled at two times, `firstTouch` is a `Vector2` position rather than a `Touch`, and the plural "touches" names are actually distances.

No behaviour is wrong here. The problem is that a reader has to translate every name before they can check the spacing comparison. The comment says wider spacing zooms in, and confirming that against `firstTouches > secondTouches` takes real effort. Someone could easily "fix" a comparison that is already correct.

I'm renaming, not restructuring. The two touches become `firstTouch` and `secondTouch`, which matches their index order. The last-frame positions become `previousFirstPosition` and `previousSecondPosition`. The distances become `spacing` and `previousSpacing`, so the check reads `spacing > previousSpacing` and lines up with the comment. I could also pull the distance maths into a helper or use `Vector2.Distance`. That would change expressions as well as names, and I want this change to be trivially checkable as behaviour-preserving. Each expression should keep its exact form with only the identifiers swapped. `Mathf.Sqrt` of the summed `Mathf.Pow` terms stays as is.

There is one trap. The new names for the `Touch` values, `firstTouch` and `secondTouch`, are the same names the `Vector2` previous positions use today. I have to rename everything in one pass, or the declarations will clash or quietly bind to the wrong values. After renaming, I'll check every use. The opposite-direction condition and all four `zoomValue` increments and decrements must read `deltaPosition` from the two `Touch` values. The spacing calculations must use `.position` for the current distance and the previous-position vectors for last frame's distance. The strict `>` comparison stays, so the equal-spacing case still takes the `else` branch just as it does now.

These are all locals inside `Update`, so nothing else in the project depends on them. No other file needs to change.

A test should pin the behaviour before and after the rename. With two touches each moving 80 px on x in opposite directions and moving apart, at 160 dpi and a `speedModifier` of 3, `zoomValue` should rise by 30, as the existing comment works out. The same movement with the fingers coming together should lower it by 30. Two fingers moving the same way on both axes should leave `zoomValue` untouched, and so should a case where only one touch is in the `Moved` phase. Running these both before and after the rename confirms that the only difference is readability.